Once the position-arrival test has been started, it never stops. After Stop, Free or Disable, a later arrival still sends the next back-and-forth move. Any of those three buttons should end the test, and starting it again should begin cleanly from its first turn.

The arrival test is driven by isPosArrivalTestEnabled. The test button sets it to true before the first move so the first arrival counts. Nothing ever clears it. The Disable, Stop and Free handlers only command the motor, and Disable also reads status. Because the flag stays true, a PosArrivalReply from any later move, for example a manual MoveToPosition, probably makes the arrival handler send another MoveByDistance and the motor swings unexpectedly. I clear the flag in all three handlers, right after the motor command. That covers every way the user halts the motor without adding a separate "end test" control.

Restarting has a second problem: posArrivalCount keeps its old value. The direction of the next swing probably depends on it, so I reset it to zero when the test starts. The handler's use of the count still needs a look to confirm that. The test should check three things. After Stop, a move's arrival sends nothing. A restarted test sends Enable, the 300 rpm speed write and +360°, then answers its first arrival with −360°. Stop ends it again.